In the match awards panel, contact details already on file from the server response (name, phone, QQ, city, address) appear only as placeholder text in the input fields. Players have to retype everything to submit or change one field. The saved values should appear as real, editable field contents.

When the response JSON has data, the current code reads name, phone, qq, city and address into the string fields (nameStr_, addressStr_ and the rest). It then assigns each one to the defaultText of the matching input: tocNameIp, tocPhoneIp, tocQQIp, tocCityIp and tocAddressIp. The tips label gets its text directly. With defaultText the saved values only look like they are filled in. The inputs' actual contents stay empty, so anything that later reads them probably sends blanks unless the player types again.

The fix is to assign to value instead of defaultText for all five inputs. That makes the saved data the real content, and the player can still edit it. This probably leaves the fields with no placeholder hint when they hold data, which is acceptable. I still need to check whether any submit or validation code compares the value against defaultText or assumes it starts empty. I also need to check whether a value change callback fires and has side effects. A test should confirm that, after the response loads, each input's value equals the server string and submitting unchanged sends those values.